Every test that needs the reference store's free package repeats the same setup. Each one starts a store over the bundled Packages folder, maps the store's host to it, opens a new phone app, and then downloads the package. That nesting is copied into each test, so the test bodies sit four levels deep and the part that matters is hard to read. Adding another package-based test means copying the block again. Let a test just state "with the package downloaded, do this" and get the app and its phone. The existing tests should check exactly what they check now.

Right now `DownloadThePackage(Device)` handles only the UI steps. It switches to the Reference tab, taps through Get more, Download, the "Matrices and transformations" package, "Tap to download" and "Up to date", then steps back three times. Everything around it is repeated in each test. `StorePackageInstallsAndItsSubjectOpensPagesAndTheCat` and `TheCatsDeterminantShowsAsItsTextWidens` both create a `ReferenceStore` from `Path.Combine(AppContext.BaseDirectory, "Packages")`, call `WithHosts("reference-store.example=" + store.Address, ...)`, open a `SystemProgram` in a using block, take `app.Phone`, and only then call the helper. The helper can't do more because it is handed a device that already exists. The store, the host mapping and the app all have to be alive before it runs and stay alive until the test ends.

Those lifetimes are nested: the store outlives the host mapping, which outlives the app. So I'm turning the helper inside out. `WithThePackageDownloaded(Action<SystemProgram, Device> job)` owns the whole scope. It sets up the store, the hosts and the app, runs the download steps, and then calls the job while everything is still open. Disposal then happens in the same order as today, because the using blocks and the `WithHosts` lambda are simply moved, not restructured.

I considered an xUnit fixture or a disposable holder class that returns the app and device. A fixture shares state across tests, but each test here needs a fresh phone. A holder would have to copy `WithHosts`'s callback scoping, and it is probably written as a callback for a reason. A job delegate fits the callback style already used, keeps setup and teardown in one place, and changes nothing else.

The job gets both the app and the device. `TheCatsDeterminantShowsAsItsTextWidens` asserts against `app.Texts` as well as driving `device`, so passing only the device would not be enough. The download stays in the same order: the Reference tab, the five taps, the three backs. So every test starts on the Reference tab with the package installed, as before. An exception thrown inside the job still goes through the using blocks and `WithHosts`, so cleanup on failure works as it does now. That assumes `WithHosts` already restores hosts on an exception, which I'm not changing. The helper uses `Action`, so the file needs `System` in scope. It already calls `AppContext` and `FormattableString`, so that is probably there.

Nothing outside this file changes. `DownloadThePackage` goes away, and the two tests that used it switch to the new helper. Their bodies move out by two indentation levels but otherwise stay the same: the same taps, the "+" lookup by text and bounds, the "tap 771" on the Determinant switch, and the 540 check on the bitmap's centre. If another test in the file also downloads the package, it should use the helper too. The hunks show only these two.

For verification, these two tests are the check. They should still pass with unchanged assertions: the matrix page opens and the cat changes when the first "+" is tapped, and the determinant reads 1, then 1.2, then 1.4 as a22 is raised. If either breaks, the scope is probably wrong, for example the job running after the app or store has been disposed. Both tests still get their own store and app, so they stay independent.